The shell's document contracts cannot express what the new Document base class needs. Callers that hold an IDocument have no way to reach the document's views by name or position. A document window has no way to be told that the document's caption or modified state changed, so it cannot refresh what it shows. There is also no simple event data type that carries a single value. These gaps need filling so documents can register views and keep their windows current.

Today IDocument exposes Window and SetModified but nothing about its views. IDocumentWindow has Document and a settable ActiveView. The new Document base class keeps a Views collection, adds views through RegisterView and reads Window?.ActiveView for its shortcut context. For that, the contract has to carry a views collection. I want that collection to be a concrete class on IDocument rather than a bare List. Lookup by name should return null when there is no view of that name, and it should ignore case, because view names like "Code" get compared as strings in several places. Adding a view with a name that already exists replaces the old one, so a document never ends up with two views of the same name. Removing an entry that does not exist just returns false. The collection is also enumerable and indexable, so windows can build their tabs from it.

For the window, OnDocumentStateChanged lets a document ask the window to redraw its caption and modified mark. The alternative is a window that subscribes to events on every document type. I also add a generic EventArgs<T> holding a single Value for events that pass one value. Every IDocument and IDocumentWindow implementation then has to supply the new members; I still need to check which ones exist. Tests should cover case-insensitive lookup, a null result for an unknown name, replacement on a duplicate name, and index order after a replacement, where the replacing view goes to the end.